When a stage is won, the filled stars on the top banner never show up. The star effect that should land on each banner star and reveal it is missing from the scene we build, so the player sees no stars for the score they earned. The stars should appear once their effect lands. Separately, the Job 11 pause test should cover only what its comment describes: Esc, then Resume.

The engine expects a prefab for the star that shrinks onto a filled banner star and then shows it. Our scene setup never builds that prefab. It builds the hand hint, the cube prefab and the boosters, but not the star. Filling a star probably finds engine.starScaleOutPrefab null, so the banner's Star1 never becomes visible. I'll build it the same way as the booster prefabs: Sprite(Prefab("StarScaleOut"), "star"), assigned to engine.starScaleOutPrefab, with a StarScaleOutEffect component added. I'm using the real effect component, not a shortcut that simply shows the star, because the effect is what decides when the star appears. The test should pin the visible result. After the 120 frames, with the view at 2 and the moves label shown, the screen dump should contain the sprite line for UI2DRoot/Camera/GameView/TopBanner/Stars/Star1. The trailing space in the match stops it from also matching a longer name. The rest of the run should stay the same: the return to view 1, the highest stage and the lives.

The Job 11 test is named PauseButtonAndEscPauseTheGame, but its comment describes Esc closing the target banner, pausing, and Resume going on. I'm renaming it to EscPausesTheGameAndResumeGoesOn. I'm also ending it after the resume checks and the exception count, dropping the extra click on GameView/Pause. The pause button probably deserves its own focused test later.